When a beam's message arrives split over two BLE notifications, or one notification carries the tail of the previous message before a new one, the weight handling goes wrong. It probably throws. Such fragments should simply be passed over, and later complete readings must still update the total and per-beam weights.

The notification handler for beam 1 accepts the buffer as soon as it contains a W, a V and a point. It then cuts out the weight between W and V and reads the status character after V. The old comment already warns that W must come before the point and the point before V, or Substring throws. Nothing enforces that order, and nothing checks that a character follows V. So "W100.0V" (the first half of a split message) and "4V2W23.4V2" (a leftover tail, then a full message) probably throw inside the handler instead of being ignored.

I could try to reassemble fragments, but a dropped fragment costs little, because the beams send again soon. So I tighten the guard: W comes before the point, the point before V, and V is not the last character. Beam 2's handler needs the same guard. The test pushes both fragments straight into the handlers. It then sends fresh readings of 90.0 and 23.4 and checks that the total shows 113 and that beam 1's label shows 90.0.